Several labels in the PBX wizard's inbound route form have no text. The "who takes the call" heading, the extension combobox's accessible name, the "how long it rings" heading and the wait combobox's accessible name are all read from an empty text key. The user sees blank or fallback text such as "Summary", and screen readers get no usable name. Each of these labels should show its own proper text in English and Russian. The same problem appears in other PBX panes, and it should be fixed there as well.

In `InboundForm` four places call `SsText.T("")`: the label above the Segmented who-picker, `AutomationProperties.SetName` on the `pm_wiz_inbound_ext` combobox, the label above the wait picker, and `SetName` on the `pm_wiz_inbound_wait` combobox. An empty key cannot resolve to real text. It probably falls back to something generic, and the new tests assert against "Summary". The sibling strings nearby already use scoped keys such as `pmRtWhoStaff` and `pmRtWaitSec`. The missing keys were most likely never written in, not removed on purpose.

I plan to keep the existing `pmRt` naming. The who heading becomes `pmRtWho`. The person combobox's accessible name becomes `pmRtWhoPerson`, which describes the choice of a staff member rather than repeating the heading. For the wait picker, the visible label and the accessible name mean the same thing, so both use `pmRtWait`. Hardcoding English in the form would skip Russian, and the project routes every string through SsText, so I am not considering that.

These keys have to exist in the English and Russian string tables, which I still need to check and fill in. The same empty-key pattern turns up in the hours, ring-group and trunk panes. In the voicemail form, a stray timezone label key needs a similar fix. I am fixing all of these together so no pane is left with blank text.

The regression guard is a test that scans the sources for keys read through `SsText.T`/`F` and the pane `T` helper. It should require each key to have both an English and a Russian entry. An empty key should fail that check, because the key-capture pattern accepts an empty string. UI tests should also confirm that "Summary" no longer appears on the routes screen. Where convenient, they should check concrete labels such as "New ring group".